Some callers use the session's `Native` member as a string: they show it as a caption or pass it as the database name to data calls. Today it returns a `DataBaseType` value, so those callers do not fit. Callers also expect `GetMessage`'s third parameter to be named `blnShowMsg`.

Right now `Native` returns `DataBaseType.Native` itself, an enum value. The callers I'm wiring up treat it as text: one shows it as a caption, and the data calls take it as the database argument. They probably expect a string name there. I could add a second string property, or convert at each call site. It is simpler to make `Native` return `DataBaseType.Native.ToString()`, so one member serves both uses and the name always tracks the enum. I still need to check for any code that compares `Native` against a `DataBaseType` or passes it where the enum is required. Such code would stop compiling and must switch to `DataBaseType.Native` directly.

In `GetMessage`, the third parameter `bShowID` is renamed to `blnShowMsg`. Callers that pass it by name probably use that name. The body ignores the flag and returns `sMessage`, so behaviour does not change. I should look for any caller still naming `bShowID`. A test should check two things: that `Native` equals "Native", and that `GetMessage` called with `blnShowMsg: true` returns the message text unchanged.